ImageNumberFont hides the wrong digits when it fills from the right and trims leading zeros. When the text is shorter than the row of slots, it turns off the leftmost slots instead of the slots holding the zeros. So "0042" in a wider row still shows its zeros. Leading zeros should vanish wherever the number sits.

With trimHead set, the loop walks `_text` and deactivates `elements[i]` for each leading '0' except the last character. It treats the text index as the slot index. That only holds when the text starts at slot 0. When fillinfoFromRight is set and the text is shorter than `elements`, the digits sit in the last `_text.Length` slots. The loop then switches off blank slots on the left and leaves the visible zeros lit. I'll compute the first slot the text occupies: `elements.Length - _text.Length` when filling from right, 0 otherwise. Then I index `elements[firstSlot + i]`. This keeps the existing "never hide the last character" rule.

The earlier fromRight test cases used text that exactly filled the five slots, which is probably why this went unnoticed. The test data should use shorter strings with fromRight. "0042" should show "...42" and "000" should show "....0", so the offset itself is exercised. The else branch probably needs the same offset; I'll check it.